The message helper class in the shared library is hard to read and maintain. Its singleton field has a name that doesn't say what it holds. The checks on the log output setting use bare numbers, so a reader can't tell which bit means errors and which means warnings. The default-button parameter of the OK/Cancel, Yes/No and Yes/No/Cancel prompts has a typo. I'd like these cleaned up, along with similar small naming slips elsewhere in the library, so the code reads clearly. What each prompt shows, returns and logs must not change.

Msg is a lazily created singleton. getInstance checks a static field, builds a Msg if the field is null and returns it. The field is called m_lib, which reads like a leftover from another class and says nothing about what it holds. I'll rename it m_Msg. Nothing outside the class can see it because it is private static. The comment about the lock-free lazy creation still applies, so I'll leave it as it is.

The error and warning dialogs decide whether to also write to the log by masking Log.Output with literal 1 and literal 2. The comments explain "bit 1" and "bit 2", but the code itself doesn't say what the bits mean. Log already names its severities through Log.LogInfo.ERROR and Log.LogInfo.WARING. The clearer fix is to mask with named bit constants on Log, Log.ERROR and Log.WARING, and reword the comments to refer to those bits. I keep the WARING spelling so the name matches the existing LogInfo member, even though it is odd. I need to confirm that Log exposes these as flag values equal to 1 and 2. If either value differs, the set of dialogs that get logged would quietly change. The whole point here is that behaviour stays identical.

MsgOkCancel, MsgYesNo and MsgYesNoCancel each take a MessageBoxDefaultButton named defauluButton. I'll correct it to defaultButton everywhere it appears: the XML param tag, the signature, the silent-mode branch that picks the return value, and the argument passed to MessageBox.Show. The logic doesn't change. OK/Cancel returns Cancel for Button2 and OK otherwise. Yes/No returns No for Button2 and Yes otherwise. Yes/No/Cancel maps Button1, Button2 and Button3 to Yes, No and Cancel, and falls back to Yes for anything else. One thing to check before renaming a public parameter is whether any caller passes it by name. Such a call would stop compiling, so I'll search the callers. Positional calls are unaffected.

The same cleanup applies to neighbouring files in the library. A doc comment says "COm" where it should say COM. A Compress method uses a FileInfo named oSIF for the executing assembly's file; oAsmFile says what it is. The file dialog class has a field m_defFloder that should be m_defFolder. The Win32 BROWSEINFO struct used for SHBrowseForFolder sits at the end of a date/parse helper file, which is an odd home for it. It belongs next to the folder and file dialog code. Moving it there lets it use the StructLayout, LayoutKind and CharSet short names, assuming that file already imports System.Runtime.InteropServices, which I'll verify. The struct's fields, their order and CharSet.Auto stay the same, so marshalling is unchanged. Its namespace stays CALVITRA.CLib, so existing references still resolve.

None of this should alter runtime behaviour. The risks are a compile break from a named argument or a missing using directive, and a behaviour change if the bit constants don't match the old literals.

A test should pin down the silent-mode return values for each prompt and each default button. That includes the Yes fallback in MsgYesNoCancel for a value outside Button1 to Button3. It should also check that a shown error is logged only when Log.Output has the error bit set, and a shown warning only when the warning bit is set. Run the same test with the other bit alone set and with neither set, to prove the masks match the old 1 and 2.